Looking up an unknown creature id through Catalog.IndexOf throws an ArgumentException. Callers like Pool and SeasonDef.Validate need to check whether an id exists without catching exceptions. They should get -1 for an unknown id, while Catalog.Get keeps rejecting unknown ids with a clear error.

Today IndexOf does the TryGetValue on IndexById and throws "Créature inconnue : " plus the id when the lookup misses. Get simply indexes All with that result, so the throw is what protects Get from going out of range. Pool and SeasonDef.Validate probably treat a missing id as a normal case to test, so they want a sentinel and not an exception. Wrapping every call in try/catch would be clumsy, and a separate TryIndexOf would duplicate the lookup. I'll make IndexOf return -1 on a miss, which is the usual IndexOf convention.

The guard then has to move into Get. It checks for index < 0 and throws the same ArgumentException with the same message and nameof(id), so Get behaves as before. The comment must say that IndexOf gives -1 and that Get throws. Other callers of IndexOf that relied on the throw still need a look, because they might now index All with -1. Tests should pin down that IndexOf returns -1 for an unknown id, that Get throws ArgumentException for one, and that known ids still map correctly.